The status enums are scattered today. Some are nested inside SharedGarmero, some live in feature-specific namespaces such as the authorization device constants, and some sit in Garmero.Core.Enum. Callers have to qualify each one differently, and the device checks compare against values like AVAILABLE and ENABLED. We want one shared StatusEnum that every model and tracker uses, so the status checks read the same everywhere.

Each click tracker here (BankAccountClick, CommercialInfoClick, DocumentsClick) takes a SharedGarmero.StatusEnum and returns early unless the status is PENDING. Only pending items send "Clicou Dados Bancarios", "Clicou Dados Comerciais" or "Clicou Documentos". The enum moves out of SharedGarmero into a single StatusEnum reachable from Garmero.Core. This file then refers to it by its bare name, and the parameter types and comparisons change to match. The pending-only rule and the event names stay exactly as they are. Another tracker file's using block also drops the static import of SharedGarmero and the payments model namespace, and AppSharedSettings is now imported from Garmero.Core.

Elsewhere the device checks move to StatusEnum.ACTIVE, and TransferModel exposes StatusEnum through EnumUtils.ParseStatus. Because of that, the unified enum has to contain PENDING, ACTIVE and AUTHORIZED. I still need to check whether anything else depends on the old nested type. A test should assert that PENDING triggers Track and that other values do not. It should also cover ParseStatus on unknown strings, which probably needs a defined fallback.